The Fingoo mode tests leave several player-visible behaviours unchecked. The high-score run never starts from a known earlier best, so nothing proves the "new high score" ribbon stays hidden at first and appears once the best is beaten. Nobody checks that the game-over window shows the final score. Pausing through the system pause path is tested less strictly than the pause button, and resuming is never confirmed to close the window. The state checks also pin the coin count to exactly 0, so they break on unrelated coin changes. These gaps need to be closed.

The high-score test boots the game, authenticates Play Games services and starts the mode. It then checks the countdown sprites and that the best score in PlayerPrefs and in GameDataManager rises after the first fall. After the run it checks that the leaderboard submission carries the new score. It never sets a starting best, though, so whether a new record counts as "beaten" depends on whatever state was there before. It also never looks at the highScoreRibbonFall object or at what gameOver shows the player. I will seed the best score as 1 in both stores, PlayerPrefs under bestKey and the "bestScore" level field, before calling Play. That gives the ribbon a known threshold to cross.

With that seed, the test can get the ribbon from the root by name and assert it is inactive at the start. After the first scoring fall, where the best becomes 35 divided by the first timing, it can assert the ribbon is active. I check the ribbon in the same place as the existing best-score checks, so ribbon, PlayerPrefs and the data manager are all held to the same moment. At the end I will add a check that gameOver.instance.txtScore.text equals the final score as a string, next to the existing best-score and leaderboard checks. The run already knows the score, so this costs nothing and covers what the player actually reads.

There is a "wait 0.5" between the get-ready sprite check and the health bar check. The health bar should probably already reflect the fall at that point, and the wait only hides whether it updates right away. I will drop it and let AssertHealthBar run straight after the sprite check.

The pause test is uneven. It taps btn_pause and checks the Pause window and a time scale of 0. It resumes and then sends a system "pause" and checks only that Pause is showing again. It resumes a second time and checks time scale 1. It never confirms that resuming actually removes the window, and it never checks time scale 0 for the system path on its own. Rather than copy the block, I will loop over both triggers, "tap btn_pause" and "pause". Each pass waits 2, expects the Pause window with time scale 0, clicks OnResumeClick, waits 1, then expects an empty window list and time scale 1. The character press comes after the loop, so both triggers run from the same state.

Every State() check today matches the whole string, ending in "coins: 0". The coin count has nothing to do with what these checks are about, and it could probably change from other game logic or leftover state. I will switch those checks to StartsWith and cut the prefix off right after "coins". That applies to the pause window, the game-over window, the empty window list after try-again, and the return to MainMenu.

Alongside this, a helper file has a using System.Collections.Generic that nothing needs any more, so I will remove it. What the tests should pin down: the ribbon stays hidden until the seeded best is beaten; the displayed final score matches the stored best; and both pause paths stop and restart time and open and close the Pause window the same way.